The console driver can only start the game's scene. The old level select now lives in its own scene, so there is no way to run and inspect it by hand. Passing "levels" on the command line should start that scene instead. Screen dumps should also report the text and colour of UI labels and images, so menus can be checked by reading the output.

Today Main takes no arguments and always calls Scene.Build before running three frames and printing the screen. The old level select (the levels component) is being moved out of Build into a separate BuildLevels. After that move, the driver has no route to it. I'll give Main a string[] args and call Scene.BuildLevels only when the first argument is exactly "levels". Anything else, including no arguments, still builds the game's scene. I'm checking args.Length before indexing so a bare run doesn't throw. A fuller option parser would be overkill for one switch. The tests already choose a scene through Start's scene parameter, so the driver just needs the same choice.

The describe function currently reports animation clips and the renderer tint but nothing about UI. For menu work I need label text and colours, so I'll append the Text component's text and color, and an Image's color, when either is present. GetComponent returns null when a component is missing, which keeps the output unchanged for plain objects. A quick manual run with and without "levels" should show the right scene.